In Main, the earliest startup log writes to a local variable called `flag`. The name suggests a marker or boolean, but the variable holds the path of the log directory under LocalApplicationData. Rename it so it is clear this is where the startup log goes. Nothing else should change.

At the start of Main, the code declares a string named `flag`. Inside a try block it sets `flag` to the "TUNE_WebView2" folder under LocalApplicationData, creates that directory, and appends a "Main start" line with a timestamp to 启动日志.txt inside it. A bare catch swallows any failure. The value is a directory path, not a flag, so the name misleads anyone reading the startup path. I'm renaming it to `logDir`, which says what it holds and what it is for.

This is a rename only. The path, the file name, the message text and the exception handling stay the same. The declaration sits before the try, so later code in Main might read the variable after the try block. I still need to check the rest of Main and update any later uses of `flag`, or the build will fail. No behaviour changes, so no new test is needed. The existing startup log line should still appear in the same file.